The two-way switch stops reporting anything once it is solved, so whatever listens to it (doors, lights) freezes after the first throw. It also assumes the switch starts at the negative end, so the first throw to that end raises no change, and leaving the start position raises an odd extra change. Raising the change with no listener attached can fail too. The switch should start in the middle and report every move to either end, before and after solving. Reaching the first end should solve the puzzle exactly once.

Today `Start` sets `PreviousPosition` to -1, the negative end. All of `UpdateVelocity` sits inside `if(!IsSolved)`. So the first time the switch latches at ±`MaxAngle` and solves, it never fires `OnTwoWaySwitchChanged` again. There is also a special first-move case: while `PreviousPosition` is -1 and the angle is near either edge of the ±`MinAngle` band, it resets to 0 and fires a change. At the limits, the change fires only when arriving from the opposite side (`PreviousPosition < 0` going positive, `> 0` going negative). A throw from the middle to the negative end is therefore silent. The code sets `Solved` and calls `ItemSolved()` at a limit, and only the outer `IsSolved` guard keeps that from repeating on later frames.

I'll start the switch at 0, the middle, and drop the first-move special case. I'll remove the `IsSolved` guard so changes keep flowing. At each end the change fires whenever `PreviousPosition` is not already that end, so middle-to-end and end-to-end moves both report. Latching stays silent. Solving is guarded by `!IsSolved`, so `ItemSolved()` runs only on the first end reached and never on later frames or throws. I'll initialise the event to an empty delegate so an unsubscribed switch can still raise it. I'm keeping the existing middle-band reset, which fires when crossing back toward zero from a set end. That means a full end-to-end swing probably reports twice, once through the middle and once at the far end. That is consistent with "every change".

Saved data probably restores `PreviousPosition` or the solved state, which could interact with the new start value; that still needs a look. Tests should check that a turn from rest to +`MaxAngle` fires exactly one change and solves. A turn back to -`MaxAngle` should fire further changes without calling `ItemSolved` again. A switch with no subscriber should throw nothing.